The score labels for QSO count, points and multipliers are called label10, label11 and label12. From the name alone nobody can tell which one holds what. That makes the score code and the web status upload mapping easy to get wrong. I want each of these labels to have a name that says what it shows.

UpdateScoreLabels writes "QSOs: ", "Points: " and "Mults: " into label10, label11 and label12. It then copies those texts into LabelScore1, LabelScore3 and LabelScore4 on WebContestStatusUploader. The score product goes to LabelScore2 through lblScorePoints. The numbered names hide which slot carries which value, while neighbours like lblScorePoints and lblSerialNext already follow the lbl-plus-meaning style. So I'm renaming to lblQSOs, lblPoints and lblMults. Adding comments instead would leave the field names opaque everywhere they're used.

The rename must be complete, or the build fails. That covers the field declaration, the placement string that Controls[...] looks up by name, the visibility-guarded copies into the uploader elsewhere in the form, and the test helper Show() that reads label texts. The placement string is the subtle one. A miss there probably only surfaces at run time when the Controls lookup by name fails, so I need to check that the control Name is set from the new field names. Behaviour should not change: same texts, same uploader slots. The existing test that concatenates label texts should still pass once Show() uses the new names.